The telnet client misreads command echoes and hides failures. A command that contains "." or "+" is treated as a regex when its echo is matched, so the echo can match loosely. When the connection closes or a read fails, the client returns the partial buffer as if it had succeeded. Failures should surface as errors so that the upgrade stops and does not carry on blindly.

Right now Execute passes the raw command text to ReadTo, and ReadTo uses that text as a regex pattern. Any metacharacters in a command, like the dots in file paths, then match more than they should. ReadTo also has an empty catch that swallows every exception. When the stream ends, the read falls through to returning the whole _response buffer without clearing it, so callers cannot tell a closed socket from a real match. I'll escape the command with Regex.Escape and append the literal "\r\n". I'd rather do that than add a separate literal-match path, because ReadTo's other callers, such as ReadToPrompt, probably still need regex patterns.

For failures, the catch should wrap the exception in an IOException that names _host. Reaching the end without a match should throw an IOException saying the host closed the connection. That changes what callers see. Reboot in the upgrade class has to catch the IOException when "reboot -f" drops the session, and then retry logins until the unit answers. The upload error swallowing also needs a look. Tests should pin down that a wrong login throws IOException before anything is logged.